Redirection runs in the UI are serialized so that only one runs at a time, but two things go wrong. A second redirection that arrives while one is in progress blocks its calling thread, which is likely the UI thread, until the first one finishes. Worse, if a menu's redirection handler throws, the gate is never reopened, so every later redirection hangs for good. Redirections should still run one at a time, but a waiting run must not tie up its thread, and a failing handler must not leave later runs stuck.

Right now RedirectionTask.Run gates itself on a static ManualResetEventSlim that starts set. The method calls Wait, then Reset, works through the redirection loop, and finally calls Set. While a run is in progress the event is reset, so a second Run blocks its thread synchronously inside an async method. Set sits at the very end of the method and is not guarded, so a handler that throws from RedirectionHandler.Invoke, or from awaiting WhenRedirectionReady, skips it. The existing comment already admits this. There is also a small race: two callers can both get through Wait before either of them calls Reset, so the gate is not really exclusive.

The cause is using an event as a mutex. A reset event cannot be awaited, and its check-then-reset is not atomic. The primitive I want is SemaphoreSlim(1, 1). WaitAsync acquires it atomically and lets the caller wait asynchronously, and Release hands the slot to the next waiter. A lock statement won't do, because the body contains awaits. Keeping the event and adding only a try/finally would fix the hang after a throw, but the thread would still block and the race would remain. I'll keep the field static and named signal, so the serialization stays across all instances, and update its doc comment.

The whole body after the acquire goes inside a try block, with Release in finally, so any exception reaching the caller still frees the slot. The loop itself stays as it is. It records history, stops on Completed, drops the redirection if the new top was already offered it, waits for a newly exposed menu to be ready, and clears the redirection when the top is not a UIMenu. The known weak spot also stays: a non-UIMenu top on entry produces a null topMenu, and the Invoke call then throws. After this change that throw releases the semaphore instead of deadlocking. Exceptions still propagate to the caller, which is what I want.

A null redirection passed in still acquires and releases cleanly. Release is called exactly once per successful WaitAsync, so the maximum count of 1 is never exceeded. Nothing else in the file should need to change, but the callers of Run still need a look: if any of them block on the returned Task, they could still stall a thread.

Tests should check three things. First, that two overlapping Run calls execute their handlers strictly one after the other. Second, that a second Run returns an incomplete Task instead of blocking the calling thread while the first is pending. Third, that after a handler throws, the exception surfaces from Run and a later Run still proceeds.